When a TabList is bound through its DataSource, its tabs can appear twice. This happens if the tabs were already built from the items held before binding, or if tab building runs again later. Each item should yield exactly one tab, and binding should replace the earlier tabs, not add to them.

OnDataBound calls base.OnDataBound and then CreateTabControls. The existing comment says this call is needed because CreateChildControls won't run when data arrives through DataSource. That assumption doesn't hold. The tabs may already have been built from the pre-binding Items, and CreateChildControls may still run afterwards. CreateTabControls only adds a LinkButton per ListItem to Controls without removing anything, so every extra call stacks another full set of tabs on top of the old ones.

Guarding the call with a "built already" flag would be fragile, because after binding the item set really has changed and the tabs must be rebuilt. Instead, CreateTabControls should clear Controls first, so every call produces a fresh set that matches the current Items. I also want to reword the OnDataBound comment to match. It's probably worth checking that no other child controls live in Controls that the clear would drop. A test should bind an item list to a control that already has tabs, then trigger child-control creation, and confirm the tab count equals Items.Count.